The detector image container in IxmeTro is being reused by the new FX64 GPU detector window, which lives in the FX64_Detector namespace. Today the container is still tied to the old TORDARIX colour interface and palette. Because of that it cannot take part in the FX64 colour scheme, including the light style. Also, when the mouse hovers over the image, the side profiles and axes do not follow the cursor. The container should use the shared FX64 palette and colour contract, and hovering should update the side bars and axes so users can read values at the pointer.

OCLDetectorImageContainer implements TORDARIX_IDisplayColors. When drawing the horizontal and vertical profile bitmaps, it clears them with TORDARIX_Colors.BackColor and draws with TORDARIX_Colors.ForeColor. In recursecontrols it calls SetColors only on children that implement TORDARIX_IDisplayColors. The colour types are moving to FX64_IDisplayColors and FX64_Colors in FX64_Detector, and the sibling controls (the Y scale, the heatmap scale, the radio buttons) now implement the new interface. So the old check would probably skip them, and the container would paint with a palette that the light style no longer sets. The fix is to import FX64_Detector and swap every use of the interface and palette, rather than keep aliases for the old names.

Separately, OCLDetectorImageContainer_MouseOverImageHandler has an empty body, so hover events do nothing. I will have it call UpdateSideBarsAndAxis(coordX, coordY). I still need to check how that method handles coordinates outside the image or a container with no data yet, since hover can arrive before the first update.

Other files change with this one. The designer file needs to point at FX64_Detector.FX64_YScale, FX64_HeatmapScale and RotatedLabel. The X scale keeps its TORDARIX_XScale name but switches to the new interface. A test should confirm three things: SetColors reaches children through the new interface, the profile bitmaps use FX64_Colors after the light style is applied, and a hover event refreshes the side bars.